The list that holds registered world markers has an awkward, inconsistent name (`worldMarksNew`) that doesn't match its sibling `entityMarkers`. Its meaning is unclear when reading the class. It should be renamed to follow the same naming as the other marker collections. Behaviour stays unchanged.

The class keeps a private `List<WorldMarker>` called `worldMarksNew` next to `entityMarkers`, and `RegisterWorldMarker` adds each new marker to it before pushing the marker's visual into `container.Items`. The "Marks" stem and the "New" suffix make it look temporary or like a duplicate of some older list. That is misleading, since it is the only world marker collection in the class. Renaming it to `worldMarkers` brings it in line with `entityMarkers` and reads as what it is. I'm leaving `waypointMarkerNew` alone for now, since it is a single marker rather than a collection and this change is only about the list.

Because the field is private, only this class can reference it. I need to rename the declaration and every use in the file, including the `Add` in `RegisterWorldMarker` and probably any loops or removals elsewhere in the class, or the build breaks. Nothing outside should change. No new test is needed beyond confirming the project compiles and that registered world markers still show up as before.